The three work-flow template item list actions (the plain list, the search list and the edit list) take the request's strWhere and strOrder values and pass them straight to the list builders, which probably place that text directly into the query. Any caller can therefore reshape the query. The client's filter text should no longer be used; filtering should come only from TypeId and strName. Sort text should be accepted only as a single column name with an optional asc or desc, and should otherwise fall back to the default order.

Right now Action_GetOaWorkFlowTemplateItemList, its _ListForSearch variant and its _ListForEdit variant all forward strWhere and strOrder unchanged to the matching Static_ builder. Those builders probably put the text into the query they run, so whatever the browser sends becomes part of the SQL. The actions already get TypeId and strName as separate parameters, which suggests the builders create their own conditions from those. That would make the free-form strWhere unnecessary. I still need to check the builders, and the pages that call these actions, to make sure no view relies on strWhere for real filtering.

For strWhere, I will pass an empty string and leave the action signatures as they are, so existing client calls keep binding. For strOrder, I want one private static helper that all three actions share instead of three copies of the same check. The helper trims the value and accepts it only if, ignoring case, it is a run of word characters optionally followed by whitespace and asc or desc. Anything else becomes an empty string, and so does null. I need to confirm the builders treat an empty order as "use the default ordering" and do not build a broken ORDER BY clause.

Edge cases: a multi-column order such as "Name asc, Id desc", a qualified name with a dot, and bracketed names are all rejected and fall back to the default. An empty or whitespace-only value also falls back. A mixed-case "ASC" is accepted. Tests should check that a valid column keeps its trimmed text and direction, that rejected inputs become empty, and that the strWhere sent by the client has no effect on the results of any of the three actions.